The web part collects all of its rendered markup in a field called errorLog: the cached page, the async loader script, the table and header markup, and inline error messages. The name suggests it only holds errors, which misleads anyone reading the render code. It should have a name that says it is the part's output markup, with rendering unchanged.

Today the private errorLog string is the main output buffer. Render fills it from the HTML cache, builds the AJAX loader script into it, appends the container table and header, and then passes it to writer.Write. Error messages are appended to the same buffer, so they show up inline in the page. In this file, the helper that holds an owner reference writes to it directly. It appends date column errors, category errors and the dst fragment, and it assigns the "Web Error" message outright. Because the name hides what the buffer is, I am renaming the field to html everywhere it is used. That covers the declaration, the Render and PreRender code, the passed-parameters parsing and this helper.

I am choosing a pure rename over splitting errors into a separate field. A split would change where error text appears, and that is a separate decision. Every read, append and assignment keeps its current meaning. The helper reaches the field through owner even though it is private, so it is probably a nested class, and that access still works after the rename. The comments that say messages go to errorLog must also change, so they describe the text being added to the part's html. A check should confirm the project builds with no remaining references to errorLog. It should also confirm that rendered output, including inline error text and cached pages, is byte-for-byte the same as before.